The farm tests miss several behaviours the game really has, and one of them leans on the wrong object. Dragging a seed onto the first plot is checked only through seed counts, not that exactly one plot gets planted. The seed shop test stops at "not enough money" and never checks that a real purchase works. The storehouse upgrade test reads the slider component from a fixed child index and never opens the storehouse or checks what the screen looks like. The tests should pin these visible outcomes so that regressions in planting, buying and upgrading are caught.

Right now the drag-planting test in CropTests checks the rice count and the saved crop id for the first plot, but nothing stops a drag from planting on several plots at once. I want one assertion that exactly one of Scene.plots has a sprite on its trongNongSan after the drag. The tap-the-seed-dialog test asserts on trongNongSan.instance, a static that probably points at whichever plot registered last, not at plot 5. So it doesn't really pin which plot got planted. I'd rather drop it than keep an assertion that may pass for the wrong reason.

The storehouse upgrade test finds sliderNhaNongSan through dialogNhaNongSan.transform.GetChild(2). The scene builder now puts that component on the dialog itself, with its slider still on the fill child, so the lookup has to become a plain GetComponent on the dialog. The warehouse and start-up tests need the same kind of fix. I also want the test to behave like a player: tap Scene.NhaNongSan first so the dialog is really open, then call nangcap. It should then assert that the upgrade panel is active, that the storehouse dialog has collapsed to zero scale, and that fill.slider keeps scale one. After nangcap2 fails for lack of gold, the "thieutien" panel shows, the capacity stays at 500, the camera is back on, and nenden is back to zero scale. That last check guards against the dark overlay being left on screen.

In the seed shop test, after the Vietnamese "Không đủ tiền!" notice, I set kinhnghiem to 100 and step once so the level-gated rows refresh. Then pressing the corn row must add 10 corn and take 70 gold, both measured against values read just before the press. The shop's frame, with its hideShop behaviour, now exists in the scene, and pressing a row could throw inside it. So I also want a check that nothing was logged to the error stream since NewFarm.

Edge cases: the gold and corn baselines come from the live managers, not from constants, so the test holds whatever starting gold the new farm has. The extra Host.Step before the purchase matters, because a row that unlocks on the level only updates on the next frame.